When a text value containing an apostrophe (for example a name like O'Brien) is saved through the MySQL insert path, the apostrophe disappears from the stored value. Values should be stored exactly as given, apostrophes included, matching what the SQL Server path is meant to do.

Right now the MySQL insert builds each parameter from item.QueryValue with every single quote stripped. QueryValue comes from a formatter that probably wraps strings and dates in quotes and doubles any embedded quote for inline SQL. Since the value travels as a DbType.String parameter, stripping all quotes throws away genuine apostrophes too, so "'O''Brien'" is stored as OBrien. The fix is to undo exactly what the formatter did. Only when the value is at least two characters long and both starts and ends with a quote do I drop the outer pair and turn doubled quotes back into single ones. Anything else is passed through unchanged.

The length check matters. A lone "'" would otherwise count as both opening and closing and give a negative Substring length. Unquoted values such as numbers are left alone. The SQL Server DAO gets the same expression, so both back ends behave alike. Tests should pin down that O'Brien round-trips, that an empty quoted string becomes empty, and that unquoted values stay untouched. It is also worth checking the XML_AUT/XML_NFE-style fields that get special handling afterwards.